When a solution name contains a dot, such as "Street.Lights", the solution file gets the wrong name: the part after the last dot is dropped and replaced by the solution extension. Names with dots should keep every part, so the file is named "Street.Lights" plus the extension.

Right now the method that copies the solution template builds the destination name with Path.ChangeExtension(solutionName, solutionExtension). ChangeExtension treats everything after the last dot as an extension and replaces it. So "My.App" turns into "My.bkt" instead of "My.App.bkt". That file name no longer matches the solution name the user typed. It also probably stops matching the paths the dialogs compute, since those use the same call. The fix is to append the extension with solutionName + "." + solutionExtension rather than swapping one out. I also update the comment so it gives the new example. One thing I'm assuming: solutionExtension carries no leading dot. Otherwise the name would get a double dot, so that needs a check.

The same ChangeExtension pattern appears elsewhere and has to change with this. That includes the FilePath properties of the new-solution and save dialogs and the IDE project file name built from the project name. If they don't change too, the existence check and the file actually written disagree. The new-solution test should use a dotted name like "Street.Lights" and check the full file name. It should also check the overwrite prompt and the saved solution's name.